The code has redundant conversions that add noise and trigger analyzer or IDE suggestions. Exception messages are converted to strings before being written to the console. Game type entries are converted to strings when they are already strings. A checked list item's text is cast to the type it already has. I want these spots cleaned up so the code reads plainly and the warnings go away. Console output, map rotation command building and game mode selection must behave exactly as they do now.

In several catch blocks (eThread, eLOAD, eReload, eBW_MAPS, fex), the handler writes the exception's Message to the console through an extra ToString() call. Message is already a string, so the call does nothing and only clutters the handler. The map rotation loop does the same with str_gametype[i].ToString(). Since Gamemode is declared as a string, the elements are probably strings already, but I will confirm the list's element type before dropping the call. The game mode selection casts c_chk_GamelistView.CheckedItems[0].Text to string, and Text is already a string.

The cleanup is to drop the no-op calls and the cast and leave all the surrounding logic alone: the string.Empty comparison, the LastIndexOf('-') trimming, and the single-checked-item branch. I considered rewriting the empty check as string.IsNullOrEmpty, but that would change behaviour for null entries, so it does not belong in a pure cleanup. There is one edge case to watch. If a str_gametype element were ever null, the old ToString() would throw at the assignment. Without it, a null Gamemode passes the inequality check and then throws at the LastIndexOf call in Remove's argument. It still fails, just three lines later. That is worth keeping in mind, not a new fix.

The same kind of tidying fits the about-box code elsewhere in the project. There I can use the generic GetCustomAttribute<AssemblyProductAttribute>() and let string concatenation format the version. A test should check two things: the rotation command string for a mix of empty and "name - description" game types comes out unchanged, and the selected game mode text with one checked item is unchanged.